Setting ForceUserSavePath to "1" or "0" in the settings file makes the session fail with a parse error, even though other flags take those values. A missing transport method also crashes setup. Both should be read gracefully so the mail session starts.

Right now the ForceUserSavePath value goes straight into bool.Parse, and a missing key defaults to "false". That means only "true" or "false" are accepted, in any case. A value of "1" or "0" throws a FormatException and session setup stops there. The other flags probably accept "1" and "0", so this one is the odd case. I'll treat "1" as true and "0" as false, and send everything else on to bool.Parse. That keeps the current handling of "true"/"false" and still rejects real garbage, rather than quietly reading it as false. SetTransport also calls ToLower on transportMethod with no null check. I'll switch that to a null-conditional. A null then simply doesn't match "httpop" and falls through to the other branch.

Tests should cover "1", "0", "true", "False" and an absent key, which should give false. They should also confirm that an unrecognised value still throws, and that a null transport method no longer throws.